Saving an invoice pair depends on the machine's regional date settings. The invoice date, LR date and deliver date for both sets are stored through a round trip that assumes day-before-month, and so are the dates on the stock reference rows. On a month-first culture such as US English, the day and month get swapped, or saving fails outright once the day is above 12. Each stored date should be exactly the calendar day picked in its picker, with the time of day dropped, whatever culture the machine runs.

Right now every date taken from a picker in the save routines (dtpDate1, dtpLrDate1, dtpJobIn1 and their set-2 counterparts) is turned into a string with the fixed "dd/MM/yyyy" format and then handed to DateTime.Parse with no culture given. The only point of that round trip is to drop the time of day. The existing comment already says it relies on the current culture reading the day before the month. The same pattern is used for the Date__SR_Date field of the Stockreference rows created inside the item loops for both sets.

The cause is a mismatch. The format string is fixed, but the parse follows the current culture. With a day-first culture the two agree and everything works. With a month-first culture, "05/03/2024" comes back as May 3 instead of March 5, and "25/03/2024" cannot be parsed at all. There is one more catch: in .NET a "/" inside a custom format string is the culture's date separator, not a literal slash. So even the formatting half does not produce what it seems to.

The value the code wants is just DateTimePicker.Value.Date. It is already a DateTime, and its Date property clears the time of day without ever passing through text. I am choosing this over two other options. One is parsing with ParseExact and an invariant culture. The other is formatting and parsing with the same culture. Both would keep the round trip alive just to get back something the picker already holds, and each would still carry an extra way to fail. The Kind of the value stays the same, and the stored value is the picked day at midnight. That matches what the old code gave on a day-first machine, so nothing changes where it already worked.

I need to cover all eight assignments together. That is Date, LRDate and DeliverDate on ObjInvoice1 and ObjInvoice2, plus the two Stockreference dates. If I miss one, the invoice and its stock rows could disagree on a month-first machine. Set 2 keeps using its own pickers, so the two documents can still carry different dates under the same number, as the comment there says. The comment above the first assignment needs trimming, since the culture warning will no longer be true. EntryDate and ModifiedDate already use DateTime.Now and stay as they are. I am leaving the surrounding error handling alone, including the SelectedItem null case that the catch turns into a message.

Edge cases to think about: a picker showing a day above 12 used to throw a FormatException inside the try block. It was probably being reported as a generic save error. That path now goes away. Pickers with a custom time-showing format still get their time part dropped, as intended. Whether any other form in the project uses the same parse-of-format trick still needs a look, but that is outside this file.

A test should run the save under a month-first culture such as en-US and under a day-first one such as en-GB. It should use a date whose day is above 12, and another whose day and month are both 12 or below and different. It should then check that all three invoice dates for each set, and the stock reference dates, equal the picked calendar day with a zero time of day. It should also check that no exception comes out of the save.